The adapter lifecycle test runs twice, once for SAMPLEDATA and once for LDAP. It expects both to reach Running with no config errors, and it branches on the type to guess a record count. The LDAP run adds little beyond the sample-data run. Meanwhile, nothing checks what an administrator sees when an adapter goes past what the installed licence allows. I want the full lifecycle to run once against sample data. I also want the test to show that an over-licence LDAP adapter ends up stopped, with a clear error and a licence warning.

Today `AdapterLifecycle` is a theory over "SAMPLEDATA" and "LDAP". Several assertions thread `a_type` through. That includes expecting `VDAdapterState.Running` and `VDAdapterConfigErrorFlags.None` after saving, and a record count of `a_type == "SAMPLEDATA" ? 6 : 0` after `UpdateAdapterIndex`. That conditional is the giveaway. The LDAP case cannot say anything meaningful about indexing, so it mostly repeats the sample-data path with weaker checks. It also says nothing about the more interesting LDAP behaviour in this host, which is the licence limit.

I'll turn the theory into a plain fact pinned to "SAMPLEDATA". That makes the record count a firm 6 rather than a branch. I'll drop the `GetSearchStatistic` not-null check. It only asserts that something non-null comes back, and the endpoint lifecycle test is losing the same assertion, so keeping it here would be inconsistent. The rest of the lifecycle stays as it is: edit, save, admin state, import of the config XML and the ACL checks.

For LDAP I'll add a short scenario at the end of the same test rather than a separate one. By then the host already holds one vdir of adapters, which is the situation where a further adapter can exceed the allowance. I'll put the LDAP adapter in its own vdir, "Crm". That way the licence-warning lookup is keyed by a vdir that holds only that adapter, so the assertion cannot pass by accident on some other entry. I'll use the existing `CreateAndSave` helper with `Admin(crm, …)`; I still need to confirm that helper saves the adapter the way the rest of the file expects. Then I'll call `ActivateAdapter` and assert that the adapter is `Stopped` with `LicenseExceeded`. I'll also check that `GetLastError()` mentions "LDAP" and that `GetLicenseWarning()[crm]` contains the adapter's `Name`.

Edge cases to keep in mind: the warning dictionary is indexed by the vdir guid. If no warning exists for `crm`, the indexer probably throws rather than returning false. Either way the test fails, which is acceptable, but the message would be less clear. The error-text check uses `Assert.Contains` on the type name only, so small rewording of the message won't break it. Because the assertion reads `ldap.State` after activation, I need to be sure the wrapper reflects live state and not a snapshot taken at `Admin` time. The earlier `admin.State` checks after `ActivateAdapter` suggest it does.

Elsewhere, the endpoint lifecycle test gets the same treatment: a single "COMMANDER" fact, without the search-statistic check. A few redundant tests in neighbouring files can be folded into existing ones. The pinned behaviour is that sample data indexes exactly 6 records, and that an LDAP adapter beyond the licence is stopped and flagged with a warning instead of silently running.